The main screen uploads the tail of the error and warning logs once an hour. That upload should land under the program's licence on the sync server, as the tock call already does, but today nothing tells the upload which licence it belongs to. It should go to that licence's files so support can find the errors for a given customer. A test should pin this down. The dialog-answering test helper is also copied into several test classes, and a new export test needs it too, so it should be shared.

In frmMain's timer, when LastHour differs from Hour(Now) and ShutDown is false, the code builds a GardetiaSyncSettings on LogDirectory. It then calls sendLastSectionOfIfChanged for "Error1.log" and "Warning1.log" straight away. It never first asks the server about the files held for GardetiaServer.ProgramName and GardetiaServer.LicenseNo. That is probably why the upload is not tied to the licence and can't tell what the server already has. The smallest fix that matches how the sync settings are meant to be used is to call getFileDatesFromServer with the program name and licence number before the two sends. I would rather do that than pass the licence into each send call separately.

For the test, I am extending the existing online test, which already points GardetiaServer at a local folder server and checks tock.log. I set LicenseNo to "123" and delete Errors.txt and Errors.date from the `held` folder, so the "if changed" logic has to send. Then I log "Later error". Setting close_between_hour_start and close_between_hour_end to 0 should keep the timer out of its close-window branch, though that branch needs a look. LastHour is private, so I set it by reflection to a value that always differs from the current hour: Hour(Now)+1, or 22 when the hour is 23. Timer1_Tick is also private, so I invoke it by reflection. The assertion is that Errors.txt in `held` contains "Later error".

WithDialog is duplicated as a private helper here and in DesktopAccountsTests. ExportTests now needs it to answer frmSelectCols. So I move it to ProgramTestBase as Protected Shared, which needs the System.Windows.Forms import there, and I delete the local copies.